In world 1-1 two pickups sit in awkward places. The depressing newspaper lies at 28.5, just past the weapon parcel and close to the spikes. The player only meets it in a part of the level the scene test reaches by teleporting, so its slowdown is never felt during the opening walk. The speedup lies at -2, so a player heading back toward -x is sped up before he reaches the killzone gap. I want the newspaper met early, between the energy pickup and the panel, and the speedup placed beyond the gap, so the gap comes first and the speedup follows before the finish.

In World11 the things are built in the order the player meets them going +x. The energy pickup sits at 8, the panel at 12, the spawn point at 26, the weapon parcel at 27, the newspaper at 28.5 and the spikes at 30. The newspaper sets depressTime to 2, so picking it up slows the player. Placed right after the weapon and near the spikes, that slowdown lands in a busy stretch, and the test has to teleport the player to 28 to trigger it. I will move the newspaper to 11, between the energy at 8 and the panel at 12, and keep depressTime at 2. The player then walks into it naturally during the opening run, without a teleport.

The return trip works like this. The direction pickup at 43 turns the player around. The main Ground spans from about -4.2 to 50, GroundBehindGap reaches up to about -6.2, and the killzone at -5.2 covers that gap. With the speedup at -2, the player is boosted while still on the main ground, before the gap. I will move it to -8, onto the ground behind the gap. The doc comment above World11 also needs to say that the gap with the killzone comes first, then the speedup, before the finish. I am leaving the speedup's direction at Direction.right; only its position changes.

Moving the newspaper earlier slows the player for about two seconds in the first stretch. That probably delays everything after it, including when he reaches the RetroBlock at 34. The retro block test waits a fixed number of frames before checking that the dropped bottle sits at 26, so it needs a longer wait, going from 400 to 520 frames. I should check that this wait is still enough, because the depress effect and any crying sound may stretch the walk further.

The pickups test should check that the newspaper is read during the opening run without a teleport. After the deposit bottle, it checks the "Depressing Newspapers read" stat, then that the crying sound player is playing and that the x velocity is below 1. The old teleport to 28 and the newspaper checks that followed it go away. For the speedup, the test should place the player just past the gap at -6.8, let him run into the pickup at -8, and keep the existing assertion on the resulting x velocity. It also needs a matching, shorter frame count for that run.